The private helper that looks up a VM's reference points for deletion has a misspelled name: "Referenc" is missing its final "e". It should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

The helper builds a dictionary of ManagementObject reference points for a HypervVm, keyed by InstanceID. Its doc comment says it logs and rethrows any exception, so that callers do not mistake a failed lookup for a VM with no reference points. Its name, GetReferencPointForDeletion, drops a letter. Anyone searching for "ReferencePoint" misses it, and it reads as a typo next to names like referencePointObjects and RCTDestroyReferencePoint. The fix is a plain rename to GetReferencePointForDeletion. The signature, return type and body stay as they are.

The method is private, so only calls inside this class can reference it. The one call I know of is just before the deletion loop, inside the try block, and it has to be renamed in the same edit. I still need to search the project for any other use of the old name, including reflection or string references, before settling. No new test is needed beyond a clean build and the existing reference-point deletion coverage still passing.